The radar form's "additional robbery/raid location" confirmation popup hard-codes the black market item id 10020 in two places: the popup's BlackMarketItemId and the activation command. Other view models do the same with their own ids. These literal ids should be replaced with named, shared identifiers. Then the code reads clearly, stays in sync with the model's item catalogue, and a typo can't quietly pick the wrong item.

In the radar form, the method that opens UseItemConfirmationPopup passes 10020 twice. Once it goes into UseItemConfirmationContext.State.BlackMarketItemId, and once into new ActivateBlackMarketItemCmd(10020) inside UseItemAction. Nothing ties those two literals together, and nothing says what 10020 means. The same pattern shows up elsewhere: 10000 for cancelling a unit, 800 for the slot activator, and troop type ids like 9006 and 45–48. I'm replacing all of them with members of typed id enums from the model layer. Here that means the black market item enum in Assets.Model.Base.Gameplay.Shop.BlackMarket.Data, using its AdditionalRaidLocation5A5D member.

The popup state and the command both still take an int, so I cast the enum at each call site and leave those signatures alone. Changing them would touch far more code. The one thing that must not change is the value: the enum member has to equal 10020 exactly, or the popup and the activation will point at a different item. A test should check that mapping, and check that both the popup id and the command id resolve to the same value. I add the using for the Data namespace. The localization keys and the description formatting stay as they are.